The notifications page loads its list into a local with the unclear name `pagination_tmp`, which is easy to confuse with the `pagination` request object. The same kind of local has ad-hoc names on other paged pages. Give it a clear, consistent name without changing any behavior.

In `GetNotifications` the code creates a `PaginatedResponse<IList<UserNotificationViewModel>>`, immediately overwrites it with the result of `UserNotificationService.GetByUserIdAsync(pagination)`, and copies `Data` and `TotalPages` into `DataItems` and `notificationTotalPages` only when the result is non-null. Otherwise the previous list and page count stay on screen. Then it calls `StateHasChanged`. The only problem is the name `pagination_tmp`: it suggests a temporary pagination object rather than the service's response, and it sits right next to `pagination`.

I'll rename it to `response` and use the same name in the sibling list loaders (city, portal landing, process actor, free comment). The `new` followed by an immediate reassignment is redundant, but I'll keep it so this stays a pure rename. The null check and the `StateHasChanged` call stay as they are. No test should change. Existing behavior still matters: a null result should leave `DataItems` and the page count untouched.